The host's gfx command refuses an engine event given by its number and only takes a name, so events can't be sent by their raw value. It should accept either a name or a number. The file's header comment should also list gfx among the host's commands.

The gfx handler splits the rest of the line at the first space into an event name and an argument. It parses the name with Enum.TryParse into GfxEventType. It then also rejects the name if int.TryParse succeeds on it, so an input like "gfx 7" returns the usage message even though Enum.TryParse would have accepted it. That extra guard is the whole cause. Dropping it lets a number through as the event's raw value, while a name that is neither a member nor a number still gets "gfx needs an engine event, e.g. gfx USTransmit 7".

I could add an Enum.IsDefined check instead, so only numbers that map to a member are allowed. But that would block raw values the engine might take and the enum doesn't name, and that reach is the reason to accept numbers at all. Undefined numbers, including negative ones, will therefore parse and be passed on. This overload is still case-sensitive for names. A test should check that "gfx 7" is accepted, that a valid member name still works, and that an unknown word still returns the usage text. The header comment also needs gfx added to the list of commands.